With response date transformation turned on, the generated date paths seem to miss some fields when one schema is reached through more than one property. If an object has two properties that both point at the same schema holding a date-time field, both paths should appear in the API file's date list, for example first.bornAt and second.bornAt. Otherwise some dates stay plain strings at runtime.

The date-path collector probably keeps a record of schemas it has already walked, so that recursive references do not loop forever. If that record is kept for the whole walk and keyed only on the schema, the second property that reaches Pet is skipped and its bornAt path is never emitted. The fix I prefer is to guard only against the schemas on the current chain of ancestors, not every schema seen so far. That still ends cycles, but sibling properties each get a full walk. Dropping the guard altogether would let a self-referencing schema recurse without end, so that is not an option. Cyclic schemas still need to end, and I should check that the existing date tests still pass.

To test this, the test helper Text has to accept a custom document. I'll add a document parameter that defaults to Document, so current callers don't change. The test builds its document from Document by pointing the response $ref at a new Visit schema whose first and second properties both reference Pet. It then asserts that the ordersApi file contains both 'first.bornAt' and 'second.bornAt'. The string replace depends on the exact YAML text, so it must match Document's layout.